The local flag that gates the owned energy-consumable buttons in the training canvas is named as if it meant "has full energy", but it holds the opposite. Please rename it so the name matches what it holds, keeping button behaviour unchanged, so later edits don't invert the logic by mistake.

The method sets the interactable state of _energyNormalOwnedButton, _energySilverOwnedButton and _energyGoldOwnedButton from one local bool. That bool is computed as the negation of _staffCard.ProfileData.isAtFullEnergy(), so it is true when the staff member is below full energy. The comment above it already says exactly that. Yet the variable is called hasFullEnergy, which reads as the reverse. Anyone skimming the assignments would think the buttons are enabled at full energy and might "fix" it by dropping the negation, which would break the feature.

I only rename the local to isBelowFullEnergy, at its declaration and in the three assignments, and leave the expression and the comment untouched. Flipping the expression and negating at each use would also work, but it adds three negations where a clear name is enough. Behaviour does not change. A test, if one exists, should check that the three buttons are interactable below full energy and not interactable at full energy.